In ShowcaseManager, the show and hide loops over placedWrappers each store the building's icon manager in a throwaway local named manager1 before toggling hoverControl visibility. The name reads too much like the outer manager and adds noise. I'd like the loops tidied with behavior unchanged.

Both loops over manager.placedWrappers fetch item.placingBuilding.BuildingIconManager into a local called manager1. The only use of that local is the very next statement, which calls hoverControl.SetVisible(true) in the first loop and SetVisible(false) in the second. Having manager1 sit beside manager in the same scope makes a reader stop and work out which is which, and the local carries no meaning of its own. I'm inlining the chain into a single call in both places. Pulling the toggle into a helper would also be possible, but each copy is one line, so a helper adds indirection for no real gain.

Nothing should change in behavior. The property chain is evaluated the same number of times and in the same order as before, ahead of the AlphaComponent.Begin call and the SkipEvery check. No other code refers to manager1, so no other changes are needed, and the existing show and hide behavior is what a test would keep confirming.